Several private fields in the level manager scripts carry misspelled names. `sleepTerror_alvieState` sits next to correctly spelled siblings like `sitTerror_aliveState` and `newsoldier_aliveState`, and `newsolder_runawaystate` is missing an "i". The missile mover has a `timetorock` counter that actually counts steps until lock-on. The typos make the code harder to search and read, and they invite mistakes when someone types the "obvious" spelling. I want these names spelled correctly and consistently across the level managers and the missile script, with no change in gameplay behaviour.

In this level manager, `sleepTerror_alvieState` is used in several places. It sits in the mission-end check that runs when all three enemies are down. It gates the camera-moving choice that clears `actCameraflag`. It backs the early-return guard in the shot handler, and the "SleepTerror" case reads it and sets it to false. The neighbouring flags are spelled `sitTerror_aliveState` and `newsoldier_aliveState`, so the odd one out is easy to miss. The declared `newsolder_runawaystate` also drops the "i" that the matching alive field has.

This is a pure rename. Every read and write keeps the same logic, comparison and assignment, so behaviour should be identical. The fields are private, so references outside each class are unlikely. The one exception would be something reaching in by name through reflection or serialization; I'd like to confirm nothing does that, though for private non-serialized bools it's probably moot. Since the compiler catches any reference I forget, the main risk is a leftover typo, and a search for "alvie" and "newsolder" settles that. `newsolder_runawaystate` seems to have no uses in the code I'm touching, so renaming its declaration should be enough, but the search will confirm it.

The same misspelled fields appear in the other level managers (levels 2, 4/5 and 5), so I'll fix them all together to keep the naming consistent. The missile mover's `timetorock` becomes `timetolock` to match its role as a lock-on delay counter compared against `DulationLock`, and the comment that explains it gets the same correction. I'm leaving `DulationLock` alone for now, since it may be public and exposed in the inspector, where a rename could affect serialized values. There's no new behaviour to test. A compile plus a quick playthrough of the levels, checking that the headshot and normal success outcomes still trigger, is enough to confirm nothing shifted.